The P/Invoke declaration for the view manager's set/get window position call marshals its arguments wrongly. The RECT reference sits on the top-window client parameter, and the rectangle and relative-position pointers come through as raw pointers. Callers can't reliably read or set a window's rectangle and relative position. The declaration should match the native signature.

Right now the extern declares lpWndTopClient as ref RECT and leaves lpWndInTopClientCoord and lpdRelPos as plain IntPtr. The comments beside them say otherwise. lpWndTopClient is marked "was HWND", so it is a window handle, not a rectangle. lpdRelPos is marked "was double*". The RECT being exchanged is probably the in-top-client-coordinate rectangle. So the managed signature passes a struct where the native code expects a handle, and it gives callers no typed way to pass or receive the rectangle or the relative position.

I'll make lpWndTopClient an IntPtr, lpWndInTopClientCoord a ref RECT, and lpdRelPos a ref double. Using ref, rather than allocating unmanaged memory for each pointer, lets the marshaler handle both the set and get directions through iSetGetActionID. No other file changes, but every call site of this function needs a look, because the argument types shift. A test should round-trip a rectangle and a relative position through a set and then a get.